Cancelling a trap while it is still being built does not behave correctly, and no test covers it. A trap bought with crystals should return its crystals when its construction is cancelled. At the moment the refund follows the building's gold or mana price, so the player never gets the crystals back. Cancelling a construction should also remove the building cleanly, both locally and in the server's record, with no tool bar left trying to show a building that no longer exists. Both gold-bought and crystal-bought traps need tests so the refunds stay right.

`UpgradeCancel` decides what to give back. For a construction it uses the building price; otherwise it uses `UpgradingCostGold` or `UpgradingCostMana`. It then pays that sum back in gold when `costType` is Gold and in the other currency when it is not. It never checks `bBoughtByCrystal`, so a trap paid for with crystals comes back as gold or mana. I will add a branch ahead of the gold/mana choice: when `construction && bBoughtByCrystal`, call `AddCrystal(BuildByCrystalCost())`. Upgrades are still refunded in the building's currency, because crystals only pay for a purchase here.

The second problem is the GUI. `MsgBuildingDefine.CancelUpgrating` is sent on every cancel, including before a construction calls `Dismantle()`. The tool bar probably reacts by redrawing the building's level-0 row, and that row does not exist. Dismantling already closes the tool bar, so I will send the message only for an upgrade, which stays and needs its tool bar shown again. The server message, `SyncRecord`, and `RemoveRecord` for constructions keep their current order.

The tests need to go through the UI, not call `UpgradeCancel` directly, so they exercise the same path a player does. A helper clicks the first button in `buildingFuncToolBar/grid`, which is Cancel while the trap is being built, and then clicks OK in the OkCancel message box. Message boxes and pooled tool-bar items can survive from an earlier test whose objects are gone, so the test constructor will reset `MessageBoxManager` and clear `ObjectPoolManager`.

For the gold trap, the test pins down four things:
- the trap leaves `Player.BuildingList`;
- the gold returns to its earlier value;
- the server's record eventually drops the building, waited for with `RunFramesUntil`;
- the server's gold matches the client's.

For the crystal trap, the test checks that the crystals return both locally and on the server. It also checks that the server keeps no `Traps` entry for the trap's uid, so its charges do not linger.